Three tuning-view bugs need fixing. Choosing an FFT tuner mode leaves the auto-tune state unchanged. Changing the dongle frequency setting does not recentre the 96k display. The centre frequency readout stays stale when the limits move. Each should reflect the current state.

The FFT tuner state setter clears bits 4–5 of _trackingParams, ORs in the value (already 0, 16 or 32), and pushes it to AudioLib.Decode.SetTrackingParams. It never touches _autoTune, so the flag drifts from the real tracking mode. Setting _autoTune to value != 0 ties it to the mode. In the dongle-frequency handler, the new setting is written straight into _dongleFrequencyHz, which skips whatever the DongleFrequencyInHz setter does, including recentring the 96k display. The limit-change code also raises "CentreLimitFreq", which is probably not a real property, so anything bound to CentreFreq never refreshes.

I could copy the recentring into the handler, but going through DongleFrequencyInHz keeps one path. The early return on an unchanged value stays. The setting save and the SetFrequency call still follow it. I still need to check whether the setter also saves, retunes or raises notifications, so nothing runs twice. TuningViewModel holds a ChartPlotter and will not load under Mono, so these fixes need checking by hand rather than by unit test.